The helper that turns a managed bool into the byte flag stored in the native property structs is called `Module1.B`. That name says nothing about what it does. Every setter that writes a bool field goes through it, including RecordingEnabled, SoundAlarmEnabled, the HFS stim-pathway selections, channel selection, inverted signal and anaesthesia. Anyone reading one of these one-line accessors has to go and find the helper to learn that it maps true to 1 and false to 0. I want the conversion to read clearly at every call site. Behaviour and the stored values must stay exactly the same.

Today, bool setters in this wrapper file assign `Module1.B(b)` to byte fields. Examples are `CLR_PropRecording_SetRecordingEnabled`, `CLR_PropTiming_SetSoundAlarmEnabled`, and `CLR_PropHFS_SetStimPathway1Selected` with its Pathway2 twin. In `Module1`, `B` returns `(byte)1` for true and `(byte)0` for false. The matching getters read the field back with `!= 0`. The logic is fine. The trouble is only that a single-letter name hides what the helper does. In files full of terse expression-bodied members, `B(v)` looks like a typo or an unrelated macro.

I'm renaming `B` to `ToFlag` in `Module1` and updating every caller. I considered replacing the calls with an inline `b ? (byte)1 : (byte)0` or a `Convert.ToByte(b)`. I'm not doing that. Keeping one helper means the true=1 convention lives in one place, and the call sites stay short, which suits the one-line accessor style here. A cast from bool to byte isn't legal in C# anyway, so some helper is needed. I'm also not changing the field types to bool. These structs are probably laid out to match native memory, and the byte width should stay as it is.

The method is `internal`, so every caller is inside this assembly and the compiler will flag any I miss. The callers I know of are the bool setters in this file, plus several in `Module1` itself: `SetSelect` and `SetSelectForMeasurement` on the channel arrays, `SetInvertedSignal`, the `CPropStimulus` pathway selectors and `SetAnaesthesia`. I'll search the rest of the partial class and other wrappers for any remaining `B(` uses. The edge case is that the mapping must stay strictly 0/1. The native side may compare against 1 instead of testing for non-zero, so I keep the body unchanged. Only the name moves.

The getters stay as they are. They still use `!= 0`, which is the tolerant reading, so old data stored with other non-zero values still reads as true. Save/load paths such as `Module1.Save(p, a->m_hHandle)` don't touch the helper.

A test only needs to pin the round trip for a few representative setters. Setting true should make the raw field hold exactly 1 and the getter return true. Setting false should store 0 and return false. Running this on one field per struct would catch any accidental change to the stored values: `RecordingEnabled`, `SoundAlarmEnabled`, a `CPropHFS` pathway flag, and one `Selected` channel slot.